The helper that finds this machine's fully qualified domain name keeps its result in a local called `ip`, although the value is a host name. The same name is reused for the lambda parameters that filter addresses, so the code reads wrongly and may not compile under older C# rules. The lookup should stay exactly as it is, only clearer.

The method resolves the local host name and walks its IPv4 address list. It skips loopback and 169.254 link-local addresses and reverse-resolves each remaining address lazily. A failed lookup yields null, and the first name that passes IsValidFqdn is returned. That result is a string FQDN, yet it sits in a local named `ip` whose initializer contains lambdas that also take a parameter named `ip`. This is misleading. It probably also breaks the build on language versions that don't let a lambda parameter shadow an enclosing local, because the error concerns the name and not any logic.

I'll rename the local to `fqdn` and return that. I won't rename the lambda parameters, since those really are addresses and the current name fits them. Nothing else in the method changes: the filters, the lazy lookups, FirstOrDefault and the catch path all stay the same. A test needs to pin down only that behaviour is unchanged. It should return the first valid FQDN, and return null (or whatever the catch produces) when no address resolves to a valid name.